Applying a format to a sheet cell or column through the shared format helper also unlocks it whenever the caller does not ask for a lock. Restyling should leave an existing lock alone and only add one on request, so editability changes only when intended.

Today aXtaFmtSet formats the range with aXtaFmtCel, selects it through CellRange, and then always assigns CellLock = bLck. A call meant only to change a cell's look, or a whole column's when nRow is -1, therefore unlocks anything previously locked whenever bLck is False. Lock state becomes a side effect of formatting, and the call order decides it. I want bLck to mean "lock it too", with False meaning "don't touch the lock". So I set CellLock to True only when bLck is set. Splitting the sub in two would also work, but the flag already expresses the intent, and every call site keeps its signature. Redraw is still saved and restored around the work.

The risk is a caller that relied on False to unlock a cell. Those callers still need a look, and any that do rely on it need an explicit unlock of their own. The header comment should state the new meaning. A test should pin down that formatting an already locked cell or column with bLck False leaves it locked. The password test, which types into the cell where the prompt places the cursor and presses Enter, should still pass without its own moving and focusing of the cell.